The host's tree dump cannot reliably reach the workshop window's UI. Its rows and fields share names, so a path cannot name the second one. The dump also does not show what an input field holds or whether a toggle is on. Scripts driving the workshop need both to check results.

Right now the dump resolves its path with GameObject.Find on "/" plus the trimmed path. That returns the first object with a matching name, so siblings that share a name, such as pooled list rows or repeated fields, cannot be told apart. For each node, the dump writes the TMP_Text text, the TextMesh text and the BasePart details. It writes nothing for an input field's value or a toggle's state, so typing into a search field or flipping a filter leaves no visible trace.

I'll switch the lookup to the shared Paths.Find, which supports NAME#N and is also used by click and the new type/submit commands, so every command reads paths the same way. Paths.Find only matches active objects. That is probably fine, as GameObject.Find also skips inactive objects, so inactive nodes already show as "not found". For input fields I print the text of textComponent rather than field.text, and I check that textComponent is non-null first. Toggles get [on] or [off]. A test should dump a path with a #2 suffix, type into the search field, and check that the typed value and the toggle state appear.